The CFDI download test in PlatformTests checks that the temp folder ends up empty. It does this by building the path by hand from the system temp directory plus "satws-tests" and "temp", instead of looking at the folder that was actually handed to the manager as TempPath. If the test helper ever places folders elsewhere or names them differently, the assertion checks the wrong place. Each Download call also makes its own folders. I want the tests to assert against the exact temp and destination folders given to the download, so they stay correct when the helper changes.

Right now the Download helper in PlatformTests calls TestFiles.NewFolder("temp") inline for TempPath, and callers pass a dest path in. The CFDI test creates its dest folder locally, which is fine. For the temp folder, though, it has no handle on the path, so it rebuilds one with Path.Combine(Path.GetTempPath(), "satws-tests", "temp") and checks that it is empty. That hard-codes a guess about how TestFiles.NewFolder lays out folders. If the guess is wrong, the assertion points at a folder the manager never touched. It could pass for the wrong reason or fail for no good reason. I haven't re-read NewFolder for this; whatever it does, the test should not depend on it.

The fix is to give the test a reference to the folders it passes in. I'll make the temp and dest folders readonly instance fields, _temp and _dest, set through TestFiles.NewFolder. The Download helper then uses both fields, so its dest parameter goes away. xUnit builds a new instance of the test class for each test, so each test still gets one call per folder, just as it does now inside the helper and at the call sites. Only the timing changes: the folders are made when the class is constructed rather than when Download runs. I could instead return the temp path from Download or add an out parameter, but that makes the helper's signature messier to serve a single assertion. Fields keep every call site shorter.

All three tests need updating. The metadata test and the unknown-id test stop passing TestFiles.NewFolder("dest"). The CFDI test drops its local dest variable, reads the file list from _dest, and asserts Directory.GetFileSystemEntries(_temp) is empty. One edge case: the unknown-id test still builds both folders, as it already does through the helper and its call site, even though it throws before any download happens. That costs little. One thing to check is whether NewFolder wipes a folder that already exists, since tests in a class can run one after another against the same names.

The CFDI test should pin down two things: that the two expected .xml files, named by UUID, land in the dest folder the manager received, and that the temp folder handed in is left empty.